Temporary held items, such as a flare that should disappear once the player lets go, need coverage. Such an item must never end up in a save, even when a savable component is attached to it. It must stay in the scene while held and be gone shortly after release. Today nothing checks either behaviour.

I want a test that pins down how a destroy-on-ungrab item behaves. I build a "Flare" object with a Savable subclass, a grabbable VRTK_InteractableObject and DestroyOnUngrab. The subclass is a throwaway whose RecordData returns an empty string and whose RestoreData does nothing. After one UnityHost.Step the Savable should be gone. I still need to check that DestroyOnUngrab, or whatever runs at startup, actually strips savables from such objects. If it doesn't, the first assertion tells me so.

Next the test grabs the item with a fresh "RightController" object and runs 0.5 s, asserting the flare still exists. Holding must not trigger destruction. Then it ungrabs, runs 0.2 s, and asserts the object is destroyed, using Unity's bool conversion on the destroyed object. The 0.2 s window assumes the destroy happens promptly after release, probably within a frame or a short delay. If the destroy is delayed longer, that window needs revisiting.